After changing scenes, the player faces the wrong direction on arrival in the arena, and a spawned challenger does not face the way it should. Both should face the intended yaw. Also, the bottom target info panel shows up when the current selection is not an NPC, for example some other object. That panel should only appear for NPC selections.

When the scene changes, the player's rotation is set with new Quaternion(0,-45f,0,0), and the spawned challenger gets new Quaternion(0,135f,0,0). That constructor takes raw x, y, z, w components, not angles in degrees. A y of -45 or 135 with w of 0 is not a unit quaternion. It does not describe a -45° or 135° turn about Y, so both models end up facing some unintended direction. The intent is plainly Euler angles, so Quaternion.Euler(0,-45f,0) and Quaternion.Euler(0,135f,0) are the right calls. Normalising the raw values would not give the intended angles. The position lines next to them stay as they are.

UpdateSelectInfo hides SelectInfo only when GlobalCtrl.selected is null or inactive. Anything else that ends up selected goes into the else branch, which probably assumes an NPC and reads its data. I'll add a third check: GetComponent<NPCControl>() == null also hides the panel. Keeping it in the same short-circuit chain means the null check still runs first. Callers of GlobalCtrl.selected elsewhere may still deserve a look.

Tests should check three things. After a scene transition the player's Y euler angle is -45 (reported as 315). The challenger's Y angle is 135. Selecting a non-NPC object keeps SelectInfo inactive, while selecting an NPC still shows it.